The model tests no longer follow what a player actually sees. On a fresh start, the tutorial now shows three hints before it points at the flyers job, so an early tap on the action cell goes nowhere. Returning players are also greeted by a video offer that catches taps. These tests should go through the real first-run flow, or start as a returning player who has already seen that offer.

The first-run test goes straight from the gold checks to clicking "Cells/ActionView(Clone)" and expects a "clicked" reply and a 50-ruble job gain. The tutorial now owns the first moments: it shows three hints and only then points at the flyers action. I'll tap "Tutorial/Hint" three times, with a wait of 1.5 seconds after each so the tutorial can move to its next step. Game.Wait now steps 30 frames per second back to back instead of running the "wait" command, so these waits cost no real time. Then the click on the action cell should land. The comment is updated to say why the hints come first.

Two other tests only need a started game with nothing in the way: BoughtItemCountsDownAndIsDelivered and SavedPlayerIsReadBackOnNextStart. A plain Game.Start() now leaves them in the tutorial. Setting persistent.firstTime to false by hand covered only half the problem, because a returning player still gets the video offer window. I'll use the returning-player start with videoOfferSeen: true, as the service tests do. That skips both overlays, so the manual firstTime flag becomes unnecessary. The save test should still check that what it wrote, the job click and the 7 gold, is read back on the next start. I'd probably also check that the returning-player start does not leave some other window open that hides the tabs these tests tap.